When a lead is rebuilt from a row of the contact grid, the value in the group-link column ends up in the lead's username. The group link is lost and the username is wrong. Leads taken back from the grid should keep their group link where it belongs.

GetSalesNavigator rebuilds a SalesNavigator from dataGridView_Contact cells. It follows the layout AddPeople uses, where cell 10 is GroupName and cell 11 comes right after it. Today cell 11 is read into Username, and the doc comment says so too. That column holds the group link, so every lead rebuilt this way carries a link as its username and no GroupLink. I'll assign cell 11 to GroupLink and drop the sentence about Username from the summary. I'm keeping the direct index reads and the behaviour where a null cell throws NullReferenceException, because the comment already documents that for callers. SalesNavigator probably needs a GroupLink property, and AddPeople should be checked to confirm it writes the link into column 11. Any caller that relied on Username from this method needs a look.

A test should add a lead through AddPeople with a distinct group link. It should then read the same row back through GetSalesNavigator and assert that GroupLink matches and that GroupName is unchanged from cell 10.